In the general store (map case 19), once flag 62 is set, the part-time job event (FLD_EVENT_r_03_Bit_05) fires again on every pre-move check. It should play only once, the same way the other entrance scenes on that map do, so the player isn't stuck watching it repeatedly.

On map 19 the pre-move checks run in priority order. The first one, the item handoff, is guarded by flag 87: it checks that 87 is off, sets it, and moves to its event. The last check only tests isFlagON(62), so every time the player enters the store after flag 62 is on, control jumps to FLD_EVENT_r_03_Bit_05. Nothing ever turns that condition false. The fix follows the store's own pattern. I add an isFlagOFF guard and call SetFlag before MoveToEvent, using flag 28 as the once-only marker for r_03_Bit_05. I'll update the comment above the block so it no longer says the event has no guard.

I still need to check that flag 28 isn't used for anything else in this chapter or elsewhere. If it is, the event might never fire, or some other logic could break. I should also check that saves made before this change behave sensibly, since flag 28 will simply be off in them. A test should set flag 62 and confirm the event fires on the first pre-move and not on the next one. It should also confirm that the earlier checks still take priority.